The newsstand distribution form (A052_EdicolaDistribuzione) still names the product code field CodVeltadex. The product data it loads, the catalogue files and the supplier configuration all identify products by their Inforete code. The form should use the Inforete code name throughout: in the selected-product logic, in its documentation, and when it fills the product matrix from query rows. This keeps the form consistent with the rest of the product code and lets it build.

Today the form reads and writes CodVeltadex on ProdottoInt in three places. In the prodottoSelezionato setter, a product whose code is Nothing means "no product" and clears the code label, the name label and the search box colour. Assigning the same real product again exits early, so the search in deliveries does not run twice. When the product matrix is filled from query rows, column 1 is trimmed into CodVeltadex. The ProdottoInt field is probably being renamed to CodInforete elsewhere, and then these references would no longer compile.

I'll do a straight rename of each use and update the summary comment to match, without touching the logic. The setter keeps its non-short-circuiting `And` with value.Equals, and the "Nothing means empty" meaning does not change. The matrix load still trims column 1. I still need to search the rest of the project for remaining CodVeltadex uses, such as other forms, the structure definition and any serialization, so the build stays consistent. A test should pin down three things: assigning a product with a Nothing code clears both labels; assigning the same real product twice does not rerun the search; and rows loaded into _matriceProdotti carry the trimmed code from column 1 in CodInforete.